On the CDS declaration report, the tax columns do not line up. Tax type lists every tax line, but the tax amount and payable amount columns skip security-type lines. The security amount column uses a different order, and two consecutive security amounts run together on one line. Each tax line should sit on the same row in every column, with blanks where a value does not apply. Separately, the authorisation holder, additional information, fiscal reference and actor cells can break or print wrongly when the data contains curly braces. Those values should appear exactly as entered.

The tax section builds several parallel strings joined by Environment.NewLine. TaxType joins CodeAndDescription for every entry in taxDetails. TaxAmount and PayableTaxAmount first filter with Where(x => !x.IsSecurityType) and then join. So as soon as a security-type line appears, those two columns have fewer rows than TaxType, and every later amount moves up beside the wrong tax type. TotalTaxValue excludes security lines on purpose, and I leave it as it is.

The fix that keeps rows aligned is to project every entry and output an empty string for security types instead of dropping them. Then TaxAmount and PayableTaxAmount each have one row per tax detail, in the same order as TaxType. I keep the taxDetails.Any() guards unchanged.

The security amount column is built with a StringBuilder loop that has two problems. It iterates taxDetails.OrderBy(x => x.CodeAndDescription), while every other column uses the natural order of the list, so its rows can belong to different tax lines. It also appends the bare amount for a security line and only a newline for other lines. Two security lines in a row therefore come out as one string such as two amounts glued together. I drop the OrderBy so the loop follows the same order as TaxType. I also make each iteration emit exactly one line terminator: the amount followed by a newline for security lines, and a plain newline otherwise. That keeps a one-to-one mapping between tax details and rows. The catch is that the builder now always ends with a newline, giving a trailing empty line. I need to check how the rest of the method uses taxSecurityAmountStringBuilder. It may already trim the result, or the report layout may tolerate the extra blank line. If neither holds, I should trim the trailing newline there.

The second problem is in the authorisation holder, additional information, fiscal reference and actor blocks. Each builds its text with string.Format, trims the trailing '|' and '-', and passes the result to AppendFormat as the format string. Those values come from declaration data. Any '{' or '}' in a code, description, role or identifier is then read as a format item, which probably throws a FormatException or garbles the text. The string is already fully formatted, so the right call is plain Append. I considered escaping braces instead, but that only adds work for no benefit. I change all eight occurrences across columnOne and columnTwo and leave the newline logic between entries alone.

Edge cases: a list made up only of security lines should still produce as many rows in every column as there are entries, with blank amount cells. An empty taxDetails should give empty strings for every column, as it does now. A security line between two normal lines should leave the following normal amounts on their own rows.

Tests should cover a mixed taxDetails list and check that splitting TaxType, TaxAmount, PayableTaxAmount and the security column on Environment.NewLine gives matching row indices. Security rows should be blank in the amount columns, and only those rows should be filled in the security column. Tests should also cover two adjacent security lines, and confirm that TotalTaxValue still sums only the non-security amounts. For the text cells, a test with braces in an identifier or description should check that the output contains them verbatim and that no exception is raised.